Every script opens with its using directives, and the block comment describing the class comes after them. The comment should be the first thing in each file so a reader sees at once what the class is for. Make this layout the same across the project. Behaviour must not change.

In Tile right now, the four usings come first (System.Collections, System.Collections.Generic, UnityEngine and UnityEngine.UI), then the comment about the spawned tile view, then the class. Many other scripts follow the same order: CycleThroughButton, EnvironmentManager, Logger and others. I want the description block at the very top with the usings directly after it, separated from the class by a blank line. This is pure reordering. The C# compiler does not care whether comments come before using directives, so only position changes. The comment text and the set of usings stay exactly as they are.

I considered moving the description into XML doc comments on the class. I won't, because these comments describe the whole file and its conventions, and changing the style would touch far more text. Some files put attributes such as Serializable or RequireComponent before the class. Those attributes stay after the usings. No test covers this. A clean compile is the check, and it should show no behaviour or serialization change.